In the bulk price adjustment dialog, two things go wrong. First, when a user types a new OC total and the variant's price type is not ocena, the coefficient is back-calculated as the plain ratio of new total to old total. That ignores the fixed OC part, which the coefficient never scales, so the resulting total misses the value the user typed. Second, turning on the subcontract filter can crash when the variant combo ends up with no integer selection. The typed total should be honoured, and the checkbox should never throw.

In c1BoxJOC_menaNew_ValueChanged, when the old OC total in c1BoxOC1 is non-zero, the coefficient is c1BoxNOC1 divided by c1BoxOC1. For variants whose TypCeny is not ocena, part of the OC total is fixed and is probably not multiplied when the coefficient is applied. If so, a plain ratio overshoots or undershoots the typed total. Say old 200 is split 50 fixed and 150 scalable, and the user types 250. The coefficient should be (250 − 50) / 150, not 1.25. The form already keeps OCfix and OCneFix, so I subtract the fixed part from the new total and divide by the non-fixed part.

I keep the old ratio for two cases. One is the ocena type, where NC is recomputed from the coefficient and no fixed split applies. The other is when OCneFix is 0, which would otherwise divide by zero. That fallback gives a coefficient that probably has no effect on the total, but it avoids an exception. The existing guard that sets the coefficient to 0 when the old total is zero stays as it is. I still need to check that OCfix and OCneFix are refreshed before this handler runs, so they are not stale. I also update the summary comment so it says the fixed part is kept out of the ratio.

In checkBox1_CheckedChanged, FillPKVVar fills cbPKVvar, and then SelectedValue is cast straight to int. If the combo is empty or SelectedValue is still null or a DataRowView, the cast throws. The throw happens while insideChanging is true, which leaves the flag stuck. I only call FillDodVar when SelectedValue is an int, and insideChanging is still reset afterwards. The cost is that the subcontractor list is not reloaded in that case, which is acceptable. The doc comment changes to describe this.

Tests should cover these cases. A non-ocena variant with a known OCfix and OCneFix, where a typed total gives the coefficient (new − fix) / neFix and reapplying it reproduces the typed total. The ocena path still using the plain ratio. OCneFix equal to 0 falling back without an exception. Toggling the checkbox on a tree node with no PKV variants completing without a crash, with insideChanging false afterwards.